Several macro classes name their result lists with numbered placeholders such as updated2, list2, result2, resultQuery2, dlls2 and veitemsret1. In the code-compare macro, the list that holds tables whose columns or definitions changed is called updated2. That name says nothing about what the list contains, so anyone reading the code has to trace each call to find out. The request is to rename these locals so each name states what the list holds. Behaviour and output must stay exactly the same.

In the code-compare macro, two methods each build a list called updated2. One fills it from GetAllDatatypeUpdatedColumn, which returns tables whose column data types changed. The other fills it from GetUpdatedItemsEx. Both call it with the table types and a value of 100. Each method then applies SetModifiedStyle to the items and adds the list to result, after addedTables and deletedTables and before the index lists. The number 2 is probably left over from an earlier list that no longer sits beside it. It hides meaning, and it clashes with the neighbours addedTables and deletedTables, which do describe their contents.

I'll rename the list to updatedTables in both methods, matching the added/deleted naming. Each method gets its own local, so the same name causes no conflict. I won't pull the two blocks into a shared helper. They call different query methods, and this task is about readability, not structure.

The order of the AddRange calls has to stay exactly as it is. The comment says downstream code relies on that order, so only the identifier changes. The same treatment applies across the other macros: veitemsret1/veitemsret2, list2, resultQuery/resultQuery2, dlls2 and result2 each get a descriptive name. Every reference in a method must be renamed, or it won't compile. No test should change outcome. The existing compare tests should still produce the same items, the same modified styling and the same order in result.